The difficulty-selection screen script (menuDif) still spells out its PlayerPrefs keys, the two language names it compares against and the name of the level it returns to as plain literals. Most of the project reads these strings from the shared string table, so this screen can drift from the rest. Its values should come from that same table, so that a headless run of the difficulty screen behaves like the game: it reads the same settings and returns to the registered song-menu scene.

Right now menuDif's Start resets the "adsVungle" int, reads "nomeUser" and compares it with "Español" or "English" to pick the escolhaES/escolhaEN texture (and, for English, rescale "next"), then sets "y_touchF" to 1.0. Both the Escape key in Update and the tap that sets isOnMenu call clFade.FadeToLevel("menu"). The scene registry passes every scene name through S(...), and the new difficulty-scene test asserts on S(449248) for the loaded level, so a literal here is a second copy of the same value and can silently fall out of step. I'd rather replace each literal with the matching EmbeddedStringLoader.GetString lookup than keep literals and hope they match, because one source of truth is what the tests and registry already rely on. Both FadeToLevel calls must use the same id so Escape and the tap land on the same scene.

The GameObject.Find names "comBut" and "next" are object names in the scene rather than table entries, so I leave them as they are. The language branches keep their shape: only the two known values change the graphic, and anything else keeps the scene's default. A test should drive the title screen into the difficulty screen, tap a difficulty button, and check that the stored difficulty and Application.loadedLevelName match the table values. That also runs menuDif's Start inside the harness. Since that Start looks up "comBut", the harness probably needs to provide it, which still needs a look.